The template code in Lanvemex.Components.Data.Templates no longer builds. It populates shape data, tables, dimensioning entries, grading dependencies, shape elements and line styles using call names that the current table and shape interfaces do not have. I want the templates to compile and to fill in the same data through the existing APIs, so that templates keep producing pattern data without hand-editing every call site across them.

Today this static extension class holds only a few helpers, such as setting "Flags" through SetS and LinkIndentMarking, which forwards to Insert. The template bodies call things like NewDependency, AddShapeElement, SetSize, AddLineStyle, NewDimensionData and AddNew on the table and shape interfaces. None of those exist there, so each call fails to resolve. Every one of them maps onto an existing member: CreateDependency, CreateBaseShapeElement, CreateItem, Set<T>, the Create/Add pairs for size-specific and concrete dimensioning data, and SetShapeElementInternalDataAdd and SetShapeElementInternalDataReplace. I could rewrite the template call sites, but they are long and repetitive. Thin internal one-line extensions here are far smaller, keep the templates readable, and stay out of the public surface. The template property names, such as ManualPointId, Name, StartPoint and PointId, are better handled as alias properties on the interfaces and their implementations.

A few things need care. GetTableData simply returns the shape data itself. The two AddNew overloads must not clash. One takes IShapeData and needs an explicit table type. The other infers the item type from ITableRefBase<T>, so resolution should be unambiguous unless a type implements both. SetSize passes a Tuple of size and direction through SetS("Size"), and I still need to check that the receiving side expects exactly that shape. Tests should build a template and confirm that dependencies carry their orientation and referenced point, that Size holds the tuple, and that a line-style replace with addIfMissing adds the key when it is missing.